On the printer password page, the custom-drawn Apply button changes how it looks when it is enabled or disabled. Its actual window state never changes, though, so a button drawn as disabled can still take clicks and focus. The button should truly enable and disable along with its drawn state, and the password page test should confirm this.

The button overrides OnEnabledChanged. The override flips _isDisabled and calls Invalidate, and it deliberately skips the base handler. That is why only the painting follows Enabled and the native window does not. The base handler is what enables or disables the native window. It also raises EnabledChanged for subscribers. I want to call base.OnEnabledChanged(e) after the toggle and keep the toggle logic as it is. Reading Enabled directly would be a bigger rewrite, and the summary comment says the toggle depends on exactly one event per change, so I'll leave it and only update that comment.

The test for this is the password page test. In that test I subscribe to btnApply's EnabledChanged before Apply(page, "secret", "secret") runs. Because the event only fires when the base handler is reached, counting it checks the fix. I expect a count of 2, probably one disable and one re-enable during apply. That number also catches any double-raise that would invert the drawn state.